The generated serializers for the server-to-client messages no longer build against the current message classes and protobuf library. The Operate enums on SCReputationSalary_0x333, SCTrialChest_0x335, SCTrialRapid_0x337, SCPremiumGen_0x338 and their siblings now use the shared member names OK, Error and, for the rapid trial, Nostamina. The serializers still reference the old names. They also name the varint wire type differently from how the referenced library spells it. The serializers should compile again and keep writing and reading exactly the same bytes, so that the client and server stay compatible.

Each message in this serializer writes its scalar fields with a varint field header and then the value. Its Operate field goes through a switch over named enum members. On write, each known member is cast to int and emitted. On read, the raw int is compared against those same casts, and anything unmatched falls to a default branch that throws. The SCTrialBossBattle_0x336 writer and the stamina or result fields are written even at zero, while the other scalar fields are skipped at their default. That behaviour is fine and I want to keep it exactly as it is.

The problem is naming, not logic. The Operate enums have been normalised to OK and Error, with SCTrialRapid_0x337 also having Nostamina in place of STAMINA_NOT. So every reference to SEND, RECEIVE and STAMINA_NOT here is now a compile error. The companion serializer files hit the same problem with SUCCESS/FAILURE and with SCQuestBegin/SCQuestEnd. The wire type is a separate problem: the code uses WireType.Varint, but the protobuf library this project references probably exposes it as WireType.Variant. I need to confirm that against the referenced assembly before relying on it.

I'll rename the members in place and switch the header calls to WireType.Variant. I'll keep the existing shape of every switch, each default throw, and the order of fields. A few alternatives suggest themselves. I could add back old-name aliases to the enums, or replace the switches with a plain cast. But aliases would spread two vocabularies across the codebase, and a plain cast would drop the check that rejects unknown wire numbers. The sibling files already map by hand to fixed 0 and 1, so staying close to their style keeps things consistent. This file still derives the wire number from the enum cast, so the bytes only stay the same if OK, Error and Nostamina carry the same numeric values SEND, RECEIVE and STAMINA_NOT had. That needs a look in the enum definitions before I trust it.

There are some edge cases. On the write side the header is emitted before the switch. An out-of-range operate therefore still throws after a partial message is on the stream, and renaming does not change that. On the read side, any value that matches no member still throws instead of being stored. Several comments in this file still describe the accepted members as SEND, RECEIVE and STAMINA_NOT. I should check whether those comments are regenerated along with the code, because otherwise they will read stale.

Other places need attention too. The other serializer parts of PBSerializer3 need the same renames and wire-type spelling, and all of them have to land together because they form one partial class. Any hand-written game code that compares against the old member names will also break and needs a sweep. Finally, every WriteFieldHeader call in the class has to use the same wire-type name, or the class will still fail to build.

A test should round-trip each affected message with every Operate member and with zero and non-zero scalars. It should also assert the exact bytes. For a field-1 operate of Error, the expected bytes are 0x08 0x01, as the sibling file's comment documents. The test should check that an unknown operate number throws on both read and write. It should also check that the always-written fields still appear when zero while the defaulted ones are omitted.